The STL consistency check fails with an exception when an object has no business logic block. Such objects should be skipped quietly, as the existing null check already intends. That way checking a project with block-less objects does not abort.

Right now the check calls GetCodeBlock(splObject), and its own comment says GetCodeBlock throws when no business logic block exists. So the `codeBlock == null` branch right after it is dead. An object without logic doesn't reach that branch and get skipped. It raises an exception instead, and that probably aborts the consistency run. The null test clearly means to let such objects pass, so the lookup has to be able to return null.

Rather than changing GetCodeBlock, which other callers may rely on to throw, I'll read the block straight from IecplUtilities.GetBusinessLogicBlock(splObject.CoreObj) and cast it to ICodeBlock. I'm assuming that call returns null when there's no block, and I still need to confirm that. One catch: the explicit cast throws if the block exists but isn't an ICodeBlock, while an `as` cast would turn that into null. I'll also rewrite the comment. A test should give an object with no business logic block and assert the check returns without throwing.